Several test classes each keep their own copy of the same helpers. One makes a new game at the title screen and continues it into the hangar. Another continues the latest save into the hangar. A third checks whether a given scene is the active one. The copies have already drifted. One waits until the tutorial scene is loaded, while another waits until it is active. Every test derived from the common world-test base should share one version of these helpers, so that all tests reach the hangar the same way.

Right now PlayTest has protected NewGameInTheHangar and Continue plus a public Active(SceneIndex). DialogTests has private copies of the first two, and its NewGameInTheHangar waits on IsLoaded(UI_START_TUTORIAL) instead of the active scene. SaveTests has its own private Active. ShipScreens, a static class, exposes a public Active, and TutorialTests calls it as ShipScreens.Active. GameTest and DialogTests also spell out the SceneManager.GetActiveScene().buildIndex comparison inline. All of these derive from WorldTest or sit beside it, so WorldTest is the natural home for the shared helpers.

I am moving the PlayTest versions into WorldTest as they are. NewGameInTheHangar and Continue stay protected. Active is public static, because ShipScreens is not a WorldTest subclass and has to call it as WorldTest.Active. WorldTest then needs UnityEngine.EventSystems for the EventSystem that Continue builds in the hangar. It also needs the Object alias for UnityEngine.Object. I am keeping the Active-based wait after a new game rather than the IsLoaded one from DialogTests. Waiting for the active scene is the stricter check, and it matches PlayTest and SaveTests. The header comment also has to say that WorldTest now covers making a new game and continuing it into the hangar.

Once the helpers live in WorldTest, the copies in PlayTest, DialogTests, SaveTests and ShipScreens go away. So do the SceneManagement usings that only those copies needed. The inline comparisons in DialogTests and GameTest switch to Active. TutorialTests' calls to ShipScreens.Active become plain Active. No new test is needed. The existing dialog, play, save and tutorial tests that go through the title into the hangar should still pass without changes, and they are what confirms the shared helpers behave like the old copies.